Cars misbehave in a few related ways. Double-tapping a lane again while its car is still boosted leaves that car permanently fast. Destroyed cars stay subscribed to the static GameEnd event. Braking can stall the game if the game stops running mid-brake. The brake sound gets louder as the car slows, which is backwards. Downward cars never report their real current speed. A car should return to its normal speed once its boost ends, however often the lane is tapped. Braking should always finish cleanly and fade its sound out. Cleared cars should leave nothing behind.

Start subscribes GameEnd to the static GameManager.GameEnd event, and nothing ever removes it. After a car is destroyed, the event still holds a delegate whose target is a dead Unity object. I add the unsubscription in OnDestroy next to the existing StopAllCoroutines and list cleanup, and I fix the Start comment to match. The obstacle script has the same leak and gets the same fix in OnDestroy. The Retry test can then check that no handler in GameEnd's invocation list points at a destroyed object after the new run has cleared the old cars and the drone.

The brake coroutine has its yield inside the gm.GameRunning check. If the game stops mid-brake, the for loop never yields. It keeps adding Time.deltaTime within a single frame. If deltaTime is zero while paused, that loop probably never ends at all. I move the yield outside the check so the loop gives up the frame every iteration. Time still counts while the game is not running, which is how Accelerate already behaves. The volume line is also inverted: t / finalBrakeTime rises from 0 to 1 as the car slows. It should fall, so I lerp from audVol, probably the car's normal volume, down to 0.

In the movement switch, the DOWN case translates at full speed but never writes currentSpeed. Anything that reads currentSpeed for a downward car probably sees a stale value. Setting currentSpeed = speed there matches the comment that these cars have no ramp.

The permanent boost comes from how Boost saves state. It copies speed and maxSpeedTime into temporaries, multiplies speed, waits gm.doubleTapDurations, then restores. A second Boost started before the first one ends saves the already boosted speed and maxSpeedTime of 0. When the first boost ends, it restores the real values. Later the second one ends and writes the boosted values back for good. The lane speed routine has the same problem and now takes off only its own amount. For a car, though, stacking boosts is not the intent. A tap on an already boosted car should simply not boost it again. So I add an isBoosted flag, set at the top of Boost and cleared after restoring. DoubleTapBoost starts the coroutine only when the flag is false. This also stops maxSpeedTime from being saved as 0. If the coroutine is cut short by StopAllCoroutines in OnDestroy, the flag stays set, which does not matter on a destroyed car. I drop the old comment describing the bug.

The boost test should set a short boostRechargeTime so the lane is ready again while the car is still boosted. It should double-tap twice within the boost window and assert the speed is still only doubled. After the boost expires, it should assert the speed is back to the original.